The GenericEffect XML constructor casts each XmlReader.GetAttribute result to string, even though that call already returns a string. The casts add noise and hint at a conversion that never happens. Drop them so the parsing reads plainly, with behaviour unchanged.

GenericEffect's constructor reads intname, langid, followup and each mod's key from the reader with an explicit (string) cast on GetAttribute. GetAttribute already returns string, or null when the attribute is missing. The cast therefore converts nothing and only makes the code look as if a conversion were needed. Removing it keeps null passing through exactly as before. That matters because the mod loop relies on string.IsNullOrEmpty(key) to tell keyed mods from unkeyed ones. The duration parsing through Convert.ToSingle with InvariantCulture and the battle flag comparison stay as they are.

This belongs with the same redundant-cast cleanup elsewhere in the codebase, such as the float casts around Mathf calls and Vector3 construction and the cast on the SendMessage argument. There are no new edge cases. A test that loads an effect with and without intname, langid, followup and key attributes should still yield identical fields and mods.